Every search run creates a new HTTP handler and client and never releases them. Repeated runs can leave connections and sockets open long after they finish. The handler and client used for a run should be released once that run ends, whether it completes normally or fails partway.

Right now the worker method builds an HttpClientHandler, sets a proxy on it when the global settings enable one, and wraps it in an HttpClient. That client serves the balance check and every search request, each one blocked on with GetAwaiter().GetResult(). Neither object is ever disposed. Because a new pair is made on every run, pooled connections and sockets probably stay around until the finalizer runs. I will turn both into using declarations so they are disposed when the method exits, early return or exception included. Only one client exists per run, so I do not need to share a static or long-lived client. The existing comment I will extend to say the client is disposed together with its handler.

Ordering matters. With using declarations, disposal happens in reverse order, so the client is disposed first and then the handler. Disposing the handler a second time is harmless. The ternary that checks clientHandler == null still compiles. I should check whether any code after this still uses the client, for example from a continuation that runs after the method returns. As far as I can tell every request is awaited synchronously. A test should run the search several times and confirm that the number of open connections stops growing. It should also cover the proxy path.